Several drawing tools being added to the plug-in need shared pieces that the common helper class does not yet provide. These include merging sibling drawings, choosing a drawing's external-reference or nested sub-files, changing plot status per title block, and re-creating check records against a new file. The missing pieces are project and user identity lookups, standard column and key names, Chinese prompt texts for external-reference states, a test for whether a DWG has layouts, and a couple of window helpers. The class's shared sync object is also never created, which breaks anything that locks on it.

The shared static helper class already holds the WinForms and user32 plumbing the plug-in relies on: a lock object for the browser window messages, the barcode list, a few caption strings, and P/Invoke declarations for ShowWindow, SendMessage and PostMessage. It also declares `s_syncObject`, but with no initializer, so it stays null. Any `lock (s_syncObject)` would throw at runtime instead of serialising, and a shared helper class has little other use for a static object field. I give it a real `new object()` first, because the new forms will probably run more work from background and progress contexts.

The new forms and utilities each need the same small facts. They need the current user ID and project ID, which today are only on `WebService`. They need the current project's GUID, which is on `BIMProjectPanel.Instance.PrjInitInfo`. They also need fixed column names such as the file path, file ID and data source, and keys for remembering the last project. I could let each form reach into `WebService` and the panel directly. Then the null checks around the panel would get copied into every caller. I'd rather have one accessor that returns null when the panel or its init info is missing. For the layer-file column I alias `DataUtility.PropertySignName_Col` rather than copy its value, so the two can't drift. This only compiles if that member is itself a const, which I still need to confirm.

The external-reference status texts ("此外部引用正在被编辑", "本地文件不是最新版本", "建议上传到目录：{0}" and so on) belong together. A nested static class keeps them out of the main namespace of the helper and easy to find. The table column names get the same treatment, with one small nested class for the file-additional table and one for the file table. Two of the messages are format strings, `{0}` and `{1}`, so callers must pass arguments through `string.Format`.

The layout check counts what `CADExt.DwgHelper.GetLayoutSpaces` returns. More than one entry means model space plus layouts; one or zero means model only. I still need to check whether that helper can return null for an unreadable DWG, because that would throw here. `IsDesignMode` uses `LicenseManager.UsageMode`, which is only reliable inside constructors. Callers should read it there, not later in event handlers. `IsParsell` guards against switching projects, but the name is unclear, and so is the purpose of the extra static flag `mm`. I'll leave both with no behaviour attached until a caller needs them.

On the interop side, I add `EnableWindow` so a modal tool can disable the CAD host window and restore it later. I also add a `SendMessage` overload that takes `uint Msg` next to the existing `int` one. Calls that pass int literals still resolve to the original overload. Calls that pass uint message constants bind to the new one without casts. I need to look at existing call sites to make sure none become ambiguous, and a mixed-sign expression is the main risk.

A test should pin down a few things. `s_syncObject` must be non-null and usable in a lock. The project GUID accessor must return null when `BIMProjectPanel.Instance` is null or has no init info, and return the GUID when both exist. The layout classification must cross over exactly between a count of one (model only) and two (model plus layouts). The user and project ID properties should mirror `WebService.s_UserID` and `WebService.s_Proj_id` after login.